Several tests in this file need to wait until a victim takes its next hit and then see how hard that hit pushed it along z. The overdrive test builds that waiting and measuring by hand in a nested loop. The dash careen test has its own loop that only works while the golem is at full health. The file's NextHit helper already waits for the next hit but reports nothing. I want one shared way to wait for a hit and read back its z push, so these tests stay short and agree with each other.

NextHit currently records the victim's health and ticks the engine one frame at a time until health changes, then returns nothing. The overdrive push test can't use it because it also needs the z velocity just before the hit. So it repeats the same wait inline, three times in a for loop, tracking speed each tick and storing velocity.z minus the previous speed into an array. The dash careen test has a third variant: it loops while golem health equals maxHealth. That condition is only correct when the golem hasn't been hurt yet.

My plan is to have NextHit return a float. Each tick it saves characterMotor.velocity.z before calling Engine.Tick(1), and once health changes it returns the current z minus that saved value. That matches the inline loop: speed holds the velocity from the frame before the hit landed. The overdrive test then becomes an array of three NextHit calls, and the Assert.Equal between the first and third push is unchanged. For the dash careen test I use NextHit(golem) and ignore the return value, so it waits for a health change instead of a departure from max health. The behaviour matches as long as the golem starts at full health, and the test stays correct if that ever changes. The later check that the golem's z velocity is above 0.5 still reads the motor directly.

One edge case: if the victim is hit on the very first tick, speed holds the z velocity read just before that tick, exactly as the old inline loop did. Existing callers that ignore the result are unaffected. No new test is needed. The overdrive assertion on pushes[0] against pushes[2] already covers the return value.